When an MP3 file is transcribed, it is first converted to a temporary WAV file. If recognition throws an error, that temporary WAV is never deleted and is left behind. It should be removed whether recognition succeeds or fails, so failed runs stop leaving stray files.

Right now the temporary WAV created from an MP3 is deleted only at the end of the try block. That is after the MessageBox returns and StopContinuousRecognitionAsync has been awaited. If anything before that point throws, control jumps to the catch. The catch writes "Error: " plus the message into textBoxResult and never reaches the delete, so the file stays on disk. I am moving the cleanup into a finally attached to the same try. It keeps the same guard, ext == ".mp3" and File.Exists(wavFile), so it runs on both paths. I prefer this to copying the delete into the catch, because a single location cannot drift.

One worry is the file still being locked. The finally sits inside the recognizer's scope, so I should confirm the recognizer and audio config have released wavFile by then. If the audio config still holds a handle, the delete would throw from the finally. File.Delete could also fail for other reasons, and an exception from the finally would go uncaught. That is worth a look. A test should force a recognition failure on an MP3 input and check that the WAV is gone. It should also check that WAV inputs are never deleted.